Since page changes now make the left page hand its values on and the shown page load its own, a new project's drawings can reach the plant power sum without a module. Summing the installed kWp must then not fail. A drawing with no module, such as a new roof, should just add nothing.

The getter loops over Daecherliste and, for each Dachzeichnung, adds getAnzahlModule() times PVModul.Peak divided by 1000 to sum_AnlagenLeistung. For a drawing whose PVModul is Nothing, that dereference throws. Now that the page frame calls setDeaktiv on the page being left and setAktiv on the page being shown, this getter is probably reached during ordinary navigation with a fresh project. A drawing with no module yet, like a new roof, is then a normal state and should not be an error. The simplest fix is a guard: skip the drawing when PVModul IsNot Nothing fails, so it adds zero. That is the honest figure for a roof with no module, and it avoids defaulting to a fake module.

The same kind of missing data shows up elsewhere: Standort can be Nothing, and BasisGestellsystem can be Nothing, and those places get similar guards. A test should cover a project that holds a drawing without a module and check that the sum is zero and nothing throws. The navigation test that walks every step with a new project should then pass too, and it does not need to know about this getter.